When the user plays a club as president only, not as manager or head coach, the pre-season free-agent window should let the club actually sign players. The test expects the roster to reach at least 8 players after the window runs out. Without this, a president-only club can't field a team.

Load_Perc in the free-agent form currently calls Loading, enables radioButton1 only when the user is manager, and checks radioButton2. For a president who isn't manager, the pre-season window therefore opens with the staff view. Judging by the form's other branches, the free agents' asking terms are set where their list is filled, in Zapolnit_FA, and that never happens on this path. So the club probably never gets signed up during the 31 days. I'll fix this inside Load_Perc, guarded by pres: call Zapolnit_FA and enable linkLabel1. That matches the other branches, and I leave the president's staff offers open rather than switching the whole view to the manager's players list.

The test builds a game with only the president role and no schedule. It then sets up the form the way Form1 would, with pres true and days at 31. It clicks button_next until days reaches 0, calls Exit, and asserts that kolvo_players is at least 8. That pins down that the window fills out the roster even when the user cannot pick players.